Several tests in the Jobs suite hard-code the physics step as 0.02 seconds when they compute expected fuel burn, velocity, star rotation and planet orbit angle. The assertions therefore hold only while the project's fixed timestep stays at that value. Changing the physics rate, whether in project settings or in a test harness, makes these tests fail even though gameplay is correct. The expected values should follow whatever fixed timestep is actually configured, so the tests check behaviour rather than one particular setting.

Each of these assertions builds its expected value from a step count times a per-step amount. The thrust test expects fuel of 100 minus 49 steps times 0.02 times 10, and a vertical velocity of minus 49 times 0.02 times 2, because the press is read in Update and the first of the 50 steps burns nothing. The tether test expects the y velocity to be about minus 50/49 times 0.02 after two frames, and three times that after a pause sequence. The star rotation and planet orbit tests scale degrees per second by 50 steps times 0.02. The literal 0.02 sits in for Time.fixedDeltaTime everywhere. Unity's default fixed timestep is 0.02, so the numbers happen to match now, but they do not follow the setting.

The fix is to replace the literal with Time.fixedDeltaTime at each site. The other option would be to pin the timestep to 0.02 in the test setup. That would hide a real coupling, and it would override whatever value the project chooses. Reading the live value keeps the structure of each formula, the step counts and coefficients, and makes the dependency visible. The step counts such as 49, 50 and 3 stay as they are, because they come from how many physics steps run per frame in the harness, not from the step length. I should probably check that the harness runs one fixed step per played frame no matter what the timestep is. If it doesn't, the counts would also drift.

The tolerances stay at 3, 4 and 2 decimal places. With a larger timestep the absolute values grow, and 4-decimal precision on rotation may become tighter relative to float error. At the current 0.02 the results are numerically identical, so the tests should pass unchanged. Running them once at a different fixed timestep would confirm they now track it.